The guild flagship hangar lock has no test that covers its checks. A member who already holds the lock should be told so. A member should also be refused when someone else holds the lock, and must not take it over. Each case needs its own error code, and a test should guard this behaviour from regressions.

CheckForGuildFlagShipHangarLocking on the guild decides whether a player may take the hangar lock, and it reports why through an out error code. The lock holder is set with UpdateFlagShipHangarLockMaster on the LB object of the test world. The existing flagship test drives the whole server world, but nothing checks the lock check alone. That includes the case where a different member already holds the lock. Without a test, a change could quietly let the lock pass to whoever asks last.

I'm adding a small fact built on GuildWorld with a leader job, which probably avoids the heavier GuildServerWorld setup. It walks three states. With no holder, the check passes. With "leader" as holder, it fails with ErrCodeGuildFlagShipHangarIsLockedBySelf. With "another member" as holder, it fails with ErrCodeGuildFlagShipHangarIsLockedByAnotherPlayer. The test does not pin down that the check never reassigns the holder. No production code needs to change.